The comments in the early-week league popup describe league ordering backwards. They claim an Up move lowers the league number and that league 1 has nothing above it. That misleads anyone maintaining the promotion and demotion display. The comments should state the real direction.

In SetInformation, an Up status is forced to Stay when newLeague is 1. The comment calls league 1 the top with "nothing above it". That reading does not fit the check. If Up meant a lower number, arriving at league 1 from 2 by promotion would be ordinary, and there would be no reason to relabel it Stay. The check only makes sense if Up means a higher number. Then league 1 is the bottom, and an Up that ends there has no league below to come from. The comment above the previous-league switch has the same inversion: it says league 2 came from 3. Before rewording, I check what the switch cases actually compute, so the text matches the code.

This is a comment-only fix. I leave the Stay override, the clamp of tmpNewLeague to at least 1, and the note that StartAnimation repeats the check untouched. Behaviour does not change, so no test is needed. I only need to re-read both comments against the code.